The label editor and the style list controls are hard to read because local names describe the wrong thing. A string that holds the starting label is called supportedCharacters, the editing keys let through on key press are called globalCallbacks, and there are vague names like test, charTest, setts, sender and f13. The border style for a new barcode label is also fetched differently from the colour style next to it. I want these spots to read clearly and consistently so the code is easier to maintain, with no change in what users see.

Right now the editor fills the letter boxes in Variable mode from a string built as "TLS1" followed by zeros up to the box count, and that string is named supportedCharacters. That is misleading, because nothing in it is a set of supported characters. It is the first label the editor shows. Calling it startLabel says what it is. The indexing into it stays exactly as it is, so the boxes get the same letters.

LetterTextBox_KeyPress is the worst case. globalCallbacks holds Backspace, Tab and the control characters 3 and 22 from Ctrl+C and Ctrl+V. These are editing keys, not callbacks, so I'll call it editingKeys. The upper-cased key text is called test, which hides its role in both Contains checks, so it becomes keyText. The summary comment names the old variable and lists only characters 3 and 22, so I'll rewrite it to name editingKeys and to say that Backspace and Tab pass too. The logic stays the same. A key outside the supported characters plus editing keys is swallowed through e.Handled. A key outside letters, digits and editing keys counts as fixedKey.

In the method that counts possible labels, maxLabels is really the number of boxes, so boxCount fits better. charTest is the first character of a box's text and picks the number or letter set, so firstChar is clearer. The existing comment about an empty box making Text[0] throw, and the catch returning 0, still holds word for word, so I leave it alone.

When a barcode label is built, the colour style comes from boxColorStyle.SelectedSetting, but the border style is a cast of boxBorderStyle.SelectedItem to TLSXMLBorderStyle. I'd rather read both the same way, through SelectedSetting. Before I change it I need to confirm that the border style list exposes SelectedSetting typed as TLSXMLBorderStyle. Its draw code indexes lb.Settings, so a typed accessor is likely, but I still have to check. I also need to check that it returns the same object as the cast when nothing is selected. If the current cast yields null there, SelectedSetting should yield null too rather than throw or fall back to a default.

The same naming cleanup belongs in the other list-drawing code. In the colour style list, setts becomes colorStyle. In the border style list, the local BorderStyle shadows the control's own BorderStyle property, so it becomes style, and f13 becomes boldFont. In the templates editor, a local called sender holds the selected template and is easily mistaken for an event sender, so it becomes template. In the preview control, the zoom label currently passes a literal "{0}%" as the localisation fallback. That should use a named default next to the path it belongs to, which probably means adding that entry wherever the language path constants live.

Since this is meant to change nothing, the tests should pin current behaviour. Typing a letter or digit is accepted and keeps the box Variable. A supported character that is neither a letter nor a digit is accepted and switches the box to Fixed. Backspace, Tab, Ctrl+C and Ctrl+V pass through. Anything else is swallowed. Resetting to Variable mode gives the boxes the same starting label. The possible-labels count still multiplies the set sizes for Variable boxes and still returns 0 when a box is empty. A new barcode label still carries the border style selected in the list. The zoom label still reads as a number followed by a percent sign when no translation is present.